In the personal-scene shop window, opening the shopping cart does not switch the window to the cart view. Instead it hands off to the "my package" page through the UI camera. The cart button should stay inside this window and show the cart view, hiding the shop view.

Right now OnShowShopCartWnd only gets the UI camera through IHelp.GetUICamera and sends it "OnClkToMyPackage". So pressing the cart jumps to the package page instead of showing the cart that belongs to this window. The class already has what the switch needs: m_IconShopCart and m_IconShop, the m_bInShopWnd flag, and the m_ShopOwned and m_ShopCartOwned object arrays. The cart view should be handled here as a local toggle rather than through a message sent to the UI camera for another page.

I'll show the cart icon and hide the shop icon, null-checking each one as the camera lookup was null-checked. I'll clear m_bInShopWnd, switch off every m_ShopOwned object and switch on every m_ShopCartOwned one. The arrays are walked without a null check, so I need to confirm they are always assigned. The reverse path, whatever sets m_bInShopWnd back and restores the shop objects, probably needs to match this exactly; I'll look at it. A test should open the cart and check three things: the icon states, the flag being false, and that only the cart-owned objects are active.